The FunctionBounus helpers Trim_DangVM2 and SoThanhChu_DangVM2 are being renamed to Trim_SolteMex2 and SoThanhChu_SolteMex2. Every caller across the POS client has to use the new names so the project still builds. Behaviour at each call site must not change.

In this form, each line of _gListDetailRequestTranfer is sent along with the request number from txtSoYeuCau and the item name, quantity and warehouse codes. Before it is sent, the item's U_ItemCode is cleaned with FunctionBounus.Trim_DangVM2. The helper is being renamed to Trim_SolteMex2 across the client, so this call has to point at the new name or the form will not compile. Other places use the same helpers: the discount-remark and IMEI blank checks, the IMEI text edit handler, the promotion code filters, and the total-in-words text on reports, which uses SoThanhChu. Those files are being updated the same way.

I'm only changing the name. The argument and its position in the call stay as they are. I'm not adding a wrapper under the old name, since keeping two names for one helper would only confuse later readers. I still need to search the whole solution for leftover DangVM2 references, including designer files and reports. A test should check that item codes with surrounding whitespace are still trimmed exactly as before when sent.